Levels can be marked to teach training a unit, or to teach using a unit's power. The level data already carries these settings, but in play nothing happens. On a training level, nothing points the player at the unit panel once they can afford the unit. On a power level, nothing tells them to tap the unit, and they can swap right past it. Both lessons should actually run. The training hint should appear whenever the unit is affordable and stop for good once a unit is trained. The power lesson should show from the start and end when that unit's power is used.

The game page already runs two lessons. Tap-and-swipe starts from the level's movement targets. The wildcard lesson is armed by a due flag set at level start and cleared on reset. Each frame's update drives the wildcard lesson, and ShowTeachingPopup / CloseTeachingPopup put up the shared teaching popup and take it down. FWorld reads TeachTrain and TeachTrainIndex, and it now also reads TeachPower and TeachPowerTarget1 from the level element. Nothing on this page acts on any of them, so those levels play as ordinary levels.

For training, I'll follow the wildcard pattern with a new due flag. I'll set it at level start when world.TeachTrain is true and the unit panel is on and ready, and clear it in the reset path next to mWildcardLessonDue. The popup can't go up once at level start, because the point is to show it when the player can pay. So the frame update checks it. It looks up the panel entry at TeachTrainIndex and requires that the teaching popup isn't already open, that this page is the HUD's top page, and that player.CanTrain holds for the entry's item type. Only then does it show "Game.Lesson.Train" on the entry. Checking every frame means the hint comes back after a dismissal as long as the lesson is still due. When the train handler succeeds, it clears the flag and closes the popup. That ends the lesson at the first trained unit and stops it from returning when food builds up again. If the index doesn't resolve to an FUIUnitPanelEntry, the cast gives null and nothing shows.

For power, I look up TeachPowerTarget1 by trigger name at level start and pin "Game.Lesson.Power" to its MainVisual. I'm assuming FWorld itself makes only that unit pressable and refuses swaps while TeachPower holds. The lesson test expects swaps to be refused with turns unchanged, so that part needs checking on the world side. On the page, the board tap handler must not clear popups while TeachPower is set, or the first touch would wipe the lesson. To notice that the power was used, I record the player's "Power" resource before TapStart. If it drops afterwards, I set TeachPower to false and close the popup. Reading the resource avoids needing a callback from the world. The trade-off is that any power spend during the lesson ends it, and that should only come from the intended unit anyway.

On the test side, the level test helpers PlayLine, Settle, DragToTile and FreeTile become internal so the lesson tests can use them.

The tests should check the following. On the training map, the hint text is absent until food covers the Villager cost and appears after a second of play. Dragging the Villager entry to a free tile trains one unit and hides the hint, and it stays hidden once food is affordable again. On the power map, the hint is visible at start, and a legal swap leaves both the item and the turns unchanged. Tapping the power unit spends the power, clears TeachPower and hides the hint. After that, a line costs one turn.